Single-player challenge stats are being lost. The gun's shots-fired count for the challenge manager only gets set up and incremented under a game-type value that doesn't line up with how single-player games are now identified elsewhere. As a result, challenge shot tracking doesn't happen in single-player runs. It should work like grenades and the other per-challenge counters.

Right now GunController looks up SingleChallengeManager in Start only when gameManager.gameType equals GameType.SingleChallenge, and it bumps challengeManager.shotsFired under that same check. The other scripts are being moved to one value, GameType.SinglePlayer. PlayerInput used OffensiveSingle, Player used Challenge, and LevelManager used Single. Once that happens, the gun's check no longer agrees with the rest of the game. Either the shot count never advances during a single-player challenge, or the enum member goes away and the build breaks. The simple fix is to switch both checks to SinglePlayer and update the doc comment on Start to match.

One tempting shortcut is a null check on challengeManager instead of the game-type test. I'd rather not, because it would hide a failed lookup. Keeping the lookup and the increment behind the identical condition keeps the existing guarantee that challengeManager is non-null wherever it's used. The lifetime numberOfShotsFired still counts once per trigger pull in every mode. A test should confirm that in a SinglePlayer game one spread shot adds exactly one to shotsFired, and that in other modes nothing throws.